Gesture recognition sometimes names the wrong saved model. When model 0 is the closest match, a nearest index left over from an earlier pass can be used instead. When gyro and accelerometer candidates agree more than once, a later agreement can replace the first one. Recognition should report the correct nearest model.

There are two bugs in the matching code. In the nearest-model search, each pass starts by taking ModelList[0] as the current best. It computes xCoordDiff and xSpeedDiff against that model, but it leaves minIndex at whatever the previous pass set. If no later model beats ModelList[0], the stale index is reported. Resetting minIndex to 0 where tmpModel is first set keeps the index and the differences in step. That is simpler than adding a sentinel and testing for it later.

In the combining step, the outer loop over realGyroModel keeps running after retmodel has been set. The inner loop over realAccelModel can probably set it again, so the last match wins. Adding retmodel == null to the outer loop condition stops at the first agreement and keeps the current ordering. A break would only leave the inner loop. Tests should cover two cases: a sample nearest to model 0 after a pass where another model won, and a sample where two gyro candidates both agree.